The tab and panel rendering code has several faults. Painted background images vanish because the solid background is filled over them. Bottom-aligned tab strips render the strip image offset, so parts are clipped or missing. The darkening beside the selected tab is wrongly suppressed for some tabs depending on their position. Icon drawing, disabled-image drawing and icon-to-bitmap conversion create temporary bitmaps that are never released, so GDI handles and memory build up during repeated repaints. Backgrounds, bottom tabs and edge shading should draw correctly, and repainting should not leak graphics resources.

Start with the visible bug. The background routine clips to `rcIntersect` and returns early if it is empty. It then draws `renderOs.BackgroundImage` according to `BackgroundImageDrawMode`, and only after that fetches the brush from `renderOs.a(rcPaint)` and fills `rcIntersect`. Any non-null brush therefore covers the image it just drew. The fix is ordering: fill with the brush first, then draw the image on top. Nothing else in that method needs to change. When the brush is null, the image still draws on its own as before.

In the bottom-alignment branch of the strip rendering, a bitmap `sbi` of size `r.Width` by `r.Height` is created. The strip is then drawn into it with `JNSCX.b(gImage, r, ...)`, where `b` is an unclear name. `r` carries the strip's on-screen offset, but inside a bitmap of exactly that size the origin is 0,0. Drawing with `r` shifts the content partly outside the bitmap before the 180-degree rotate-flip. I'll pass a zero-origin rectangle of the same size through `rcTmp`. The other alignment cases probably deserve a look for the same mistake, but I won't touch them blindly.

In the `drawNextToSelected` shading, `rightDarkness` is incremented and then reduced again when `rcTab.X == rcControl.Left`. Judging by which edge the adjustment names, this code probably serves tabs stacked vertically. There the tab that shares the control's boundary is the one at the top, so the check should compare `rcTab.Y` with `rcControl.Top`. The horizontal test is true for every tab in a left-docked column, which suppresses the extra darkness everywhere. I'd confirm which layouts reach this branch before relying on that reading.

The rest is resource cleanup. When drawing an icon with image attributes, `icon.ToBitmap()` produces a bitmap that is immediately wrapped in a scaled copy, and neither is disposed. I'll keep the intermediate bitmap, dispose it once the scaled `Pic` exists, and dispose `Pic` after `DrawImage`. In the disabled-image path, reassigning `i` to a scaled copy leaks the old bitmap. So I'll build the scaled copy, dispose the original, and swap it in; the existing `i.Dispose()` at the end then releases the right object.

The icon conversion needs more care. The early return for bitmaps under 32 bits per pixel leaves `bmp` alive, so it must be disposed before returning `iconToConvert.ToBitmap()`. In the alpha case, `dstBitmap` is built over the locked pixel data, so the returned copy must be made before `UnlockBits`. The existing comment already warns that the content is lost otherwise. I'll take the copy up front, unlock, dispose `dstBitmap` and `bmp`, and then return either the copy or the non-alpha fallback. I still need to confirm that the fallback path never touches `bmp` or `dstBitmap` after they are disposed.

For tests, I'd check three things. A panel with both a background brush and an image should show the image. A bottom-aligned strip should render the same content as top alignment, mirrored. In a vertical layout, only the first tab beside the selected one should skip the extra darkening. I'd also repaint many times and confirm the GDI object count stays flat, and check that the converted icon bitmap still has its alpha pixels after the method returns.